GetField on the contact, group and company holders gives back the position of a name as text ("-1" when it is absent), not the value stored under it. Callers want the value back, and null when nothing was set. For contacts, the lookup should accept the same field name that SetField was called with.

Today each holder's GetField returns Array.IndexOf(Fields, FieldName).ToString(). That is only an index, so a caller has to read Values at that position. For the contact holder it is also wrong, because SetField probably stores the translated database name. Looking up "Zip" by its raw name then finds nothing. I will make GetField return Values at the found position, or null when the name is absent. I use LastIndexOf rather than IndexOf because setting a field twice seems to append, and the last value is the one ACTCreateGroup or ACTCreateCompany writes. That still needs a look. For contacts I translate the name through actfmFunctions.ACTGetDBFieldName with the same arguments SetField uses, so the two stay in step. Calling it before any SetField still throws while Fields is null.

The company holder in the other file needs the same fix. The tests should check three things: a contact set under "Zip" and "Mobile" reads back under those names, a company field set twice returns "Software", and a group's "Region" returns "West".